The position controls count in tenths of a second, but the code calls them milliseconds. The ±0.1s step handlers, the step routine and related helpers carry "Msec"/"MilliSecs" names, which misleads anyone reading or testing the seek logic. The names should state the real unit.

The msPosition control holds tenths of a second. The tests show this: one click of tsbMoveForward1Sec_Click sets the value to 10 and the text to "00:00:01.0". The step routine is still named MoveMilliSeconds, though. Its callers pass 1, 10, 300 and 1800 for 0.1s, 1s, 30s and 3 minutes. The handlers behind the "-0.1s" and "+0.1s" buttons are tsbMoveBackMsec_Click and tsbMoveForwardMsec_Click. LengthTotalMSecs and CUtils.TimeToMilliSecs have the same problem. The labels are right and the names are wrong, so someone could easily pass real milliseconds by mistake. Converting to true milliseconds would change every step constant and the stored positions, so I am renaming instead and leaving the behaviour alone.

In this file I only rebind the two ToolButton calls to tsbMoveBackTenth_Click and tsbMoveForwardTenth_Click. The label text stays the same. The form code gets MoveTenths, LengthTotalTenths and TimeTextToTenths. The tests locate handlers by their string names through Ui.Click, so the compiler will not catch a stale name there. The existing forward-tenth step from 10 to 11 should keep passing. The SegmentPlay fields become StartTenths and EndTenths, and their other users probably need a look.